The handler that the date picker popup attaches to the date navigator's selection event is named as if it reacted to a start date change. It really marks that the start date was picked in the calendar. The misleading name makes the popup open and close wiring hard to follow. The handler's name should say which event it serves, with no change in behavior.

Right now, when the popup opens, the code finds the DateNavigator inside the DateEdit's popup root and subscribes Obj_StartDateChanged to its SelectedDatesChanged event. PopupClosing finds the navigator again and unsubscribes the same handler, so handlers don't stack up across openings. The handler only sets startDateSelection to StartDatePickerEnum.DatePicker. The name Obj_StartDateChanged hints that it handles some start date property change on an "obj", which doesn't match what it is wired to. I'll rename it DateNavigator_SelectedDatesChanged, following the usual Sender_Event pattern.

The rename has to land in all three places at once: the subscribe on open, the unsubscribe on close, and the method itself. If subscribe and unsubscribe named different methods, the removal would quietly do nothing and handlers would pile up. Other code, XAML, or bindings might still use the old name, so I'll search the project before renaming. A test should open and close the popup several times, then change the selected date. It should check that startDateSelection becomes DatePicker and that no leftover handler stays attached after close.